Building the beneficiary's NIR block fails with a null-reference error when no NIR certification date is known. This can happen for a patient whose INS status holds no date. The date should simply be left out in that case, so the request can still be built and sent.

Today the code fills in the beneficiary NIR number and key, then tests `avecDateCertification And date_Certification_NIR.Length = 8` before setting `DateCertification` and `DateCertificationSpecified`. VB's `And` does not short-circuit, so `.Length` runs even when `avecDateCertification` is False. If `date_Certification_NIR` is Nothing, it throws whatever the flag says. The host program is now being wired to the teleservices' DMP and INS access, with INS statuses read from the patients' base. A patient with no recorded certification date probably reaches here with Nothing rather than an empty string.

Switching to `AndAlso` would only cover the flag-off case, so it is not enough. Instead I wrap the value in `fonctionsCommunes.videsinothing`, which I take to turn Nothing into an empty string. That makes its length 0 and skips the block, and it keeps the existing length-8 rule unchanged. Tests should cover four cases: Nothing with the flag on and off (no exception, `DateCertificationSpecified` not set), an empty string, and a valid 8-character date (date set and marked specified).